Deleting a queue group over AJAX should return a JSON reply with a success flag and a message. When the group is kept, for example because it still holds queues, the message should give the service's reason. The client can then tell the user plainly why nothing was deleted.

Today `Delete` passes the id to `_queueService.DeleteGroup(id)` and hands the `ValidateResult` to the shared `Result(..., id)` helper. The reply therefore has whatever shape that helper gives, not the `success`/`message` pair the client needs. I want to call the entity-based `DeleteQueueGroup` on the service, giving it a `QueueGroup` that carries only its `Id`. Its documentation says it deletes the group of the key and states the keep rule only for `DeleteGroup`, so it does not show that I am keeping the rule. I will also note in a comment that the key is the only thing set on that entity. I put the service's answer into `ModelState` under "QueueGroupId" through `AddModelError`. That depends on an overload that accepts a `ValidateResult` and adds an error only on failure, which still needs a look. I then return `success = ModelState.IsValid` and `FirstValidationError("The group was not deleted.")` as the message.

If `ModelState` is already invalid, the service is never called and the reply reports failure. I also need to check what `FirstValidationError` returns when there is no error, so that a successful delete does not carry the fallback text. A test should cover a group that holds queues, expecting `success` false and the service's reason, and an empty group, expecting `success` true.